Several local variables in the sector template view have names that say something untrue about what they hold. The grid found by name in the tree view is called a dock panel. The number parsed from a link field is called an index. A value read from a sectors-per-cluster node is called a sector. Anyone tracing the link-to-sector arithmetic or the column-width logic has to work out the real meaning again each time. The wanted outcome is that each name matches what the variable holds, with no change in behaviour, so the code reads correctly the first time.

The column-sizing code looks up an element named "HierarchicalDataTemplateGrid" with UIHelper.FindElementByName<Grid> and stores it in dockPanel. It is a Grid, and the code goes on to read its ColumnDefinitions, so the name misleads. I'll call it rowGrid. That fits the nearby comment about "the first row grid" whose offset and field columns are subtracted from the available width. The null-conditional access and the Count > 1 check keep working as they do now.

In the link click handler, idx comes from long.Parse on item.Value with NumberStyles.Number. It is not an index into anything. It is the raw link value from the field. In the EBR branch it goes to LinkValueToSector along with __FirstEbrEntrySector. In the GPT branch it is already an LBA. In the cluster case it is multiplied by sectorsPerCluster and rootTemplateOffset is added. Calling it linkValue matches the method it is passed to and makes the cluster formula, linkValue * sectorsPerCluster + rootTemplateOffset, read like the comment's example. In the sectors-per-cluster helper, sector holds the node's converted value, which is a count and not a sector number. I'll use value, since it is only checked with value > 0 before it is assigned to sectorsPerCluster. A more specific name would only repeat the variable it feeds.

Every rename is local to its method. I need to check that none of the new names shadows a field or parameter there. value is the risky one, because C# keeps that name for property setters. This is an ordinary method, so it is allowed. In the same pass I'm applying the same kind of cleanup elsewhere. In UIHelper's recursive search, childOfChild becomes childElement, because it is the current child cast to FrameworkElement and not a grandchild. In the paginator wrapper, the single-letter c becomes smallerPage, since it holds the page visual scaled to 95%.

Behaviour should not change at all. Parsing still throws on text that is not a number. Matches[0] still throws if no "#" followed by digits is found in FullName. LinkTemplateWasClicked is still raised before ParsedSectorChanged. A build plus the existing tests for link navigation should be enough. If any test covers the sector arithmetic, it should confirm the comment's example: cluster 4 with 8 sectors per cluster and a root at sector 2048 still resolves to 2080.